Several provider test files each declare their own copy of a config-provider stub that holds one fixed config, and in some cases their own editor-capturing or call-recording helpers. These copies are near-identical and drift apart, for example in how ConfigChanged and Dispose behave. The test helpers should be shared across the provider test folders, so the MSBT tests stop carrying a private copy.

Right now the MSBT test helpers declare TestMsbtConfigProvider. It wraps a single MsbtConfig in a SingleOrArray, has a ConfigChanged event with empty add and remove, and has an empty Dispose. MsbtTestFiles uses it in two places: when it builds the file data from a temporary test.msbt, and in Content when it makes the text editor content. The BYML tests have TestBymlConfigProvider and the BCSV tests have TestBcsvConfigProvider, which are the same shape. The archive tests already have a generic FixedConfigProvider<T>, but it is declared in that folder's namespace and its Dispose nulls the event.

I'll put one generic FixedConfigProvider<T>, constrained to ConfigBase, in the shared Providers test namespace. Its event accessors and Dispose do nothing, because nothing in these tests fires a config change. Then I remove the MSBT copy and use the shared class at both call sites, still passing Config(). The BYML, tables and archive helpers switch over the same way. Behaviour should not change, so the existing MSBT tests are the check. They must still compile and pass, and keep resolving MsbtConfig through CurrentValue exactly as before.